The app entry code still references the old Talretec namespaces (Talretec.Frame, TalretecBaseModule.DllDependencyLoader) even though the framework libraries now live under Hnc. The app should build and start against the renamed Hnc framework, with dependency loading working as before.

Right now the startup class imports Talretec.Frame and TalretecBaseModule.Controls.UserContent. InitDependencyLoader and ExitDependencyLoader call TalretecBaseModule.DllDependencyLoader by its full name to initialise, load all reserved DLLs, and shut down. Since the framework has moved to the Hnc namespaces, those names no longer resolve and the build fails. I point the calls at HncBaseModule.DllDependencyLoader and swap the using for Hnc.Frame. I use the full name instead of adding a using, which keeps the call sites as they are and avoids a clash with names elsewhere. The UserContent import looks unused here, so I drop it rather than guess its Hnc counterpart. The method signatures and the bool result from LoadAllReservedDll stay the same.

The view files need the same rename in their using lists, aliases and fully qualified View and AttrType references. Other files probably need it too, so I'll search the project for any leftover "Talretec". For testing, the solution should build with no Talretec references. Startup should load the reserved DLLs and return true, and exit should run the unload cleanly.